Moving order lines from one order to another misbehaves in three ways. A line that carries specifications (special preparation notes) can be merged into a destination line that has none, so its notes are lost. A line with a negative quantity arrives on the destination as a positive quantity, which inverts stock and totals. And when the transfer fails with an error, the message is shown but the operation still reports success, so the caller carries on as if the move worked. Transfers should keep notes separate, preserve the quantity's sign, and report failure honestly.

The transfer routine first looks in the destination order's COMENZI_DETALII for an existing row it can merge into. It matches on gestiune, menu, menu group, price (unless it is a discount line, isRA), and the comandat and servit flags, plus a check that the destination row's SPECIFICATII is non-null and blank. The source row's specificatii never enters the comparison, so a source line with notes happily merges into a plain destination line and the notes vanish. I want the match to require that the source's specificatii is blank as well; if it is not, no existing row is found and a new row gets created, which is the path that copies the line over intact.

For the quantity, both the new-row branch and the merge branch compute cantitateTransferata as the smaller of the absolute initial quantity and the absolute proposed quantity. Taking absolute values is right for capping, but the result is always non-negative, so a storno or return line with a negative cantitateInitiala is moved as a positive amount and, in the merge branch, added to the existing quantity with the wrong sign. Multiplying the capped magnitude by Math.Sign(cantitateInitiala) keeps the cap and restores the sign. Discount lines stay at -1 as before. A zero initial quantity yields zero, which matches what the cap already produced.

The catch block shows the exception message and then falls through to return true. Callers probably use this result to decide whether to save or refresh; I should check them, since they will now see false on errors. I am not adding rollback here — edits made before the failure still remain — so I'll just correct the comment to say false is returned and that nothing is rolled back.

Tests should cover: a source line with non-empty specificatii and a matching plain destination line produces a separate destination row; a negative-quantity line produces a negative transferred quantity in both the new-row and merge paths, capped by magnitude at the proposed amount; a discount line still ends at -1; and an induced exception makes the method return false.